On Android, our custom text renderer misbehaves. When its element is detached, it still tries to configure the native view. When a bound label's text is cleared to null, the old text stays on screen. A property change arriving before the native control exists can throw. Labels should clear correctly and detach cleanly.

Today `OnElementChanged` calls the base and then goes straight on to create and configure the `TextView`. That also happens when `e.NewElement` is null, which is the teardown case, so any later access to the element probably fails there. I'll return early when `NewElement` is null, matching what the radio-button and checkbox renderers are getting. In the property-changed handler, the `TextProperty` branch only copies `Element.Text` when it is non-null and `Control` is non-null. The colour and typeface calls that follow still dereference `Control` unguarded. So a null `Control` throws there, and a null text never reaches the view, leaving stale content.

I'll lift the `Control != null` check into the branch condition so the whole block is guarded, and assign `Element.Text` unconditionally. An Android `TextView` probably renders a null text as empty, which is the wanted clearing. Tests should cover three things: setting `Text` to null empties the native view; detaching the element raises nothing; and a text change still applies the colour and typeface.